In photo_page, several locals share their type's name. Examples are `s_message s_message` and `sBoothTypes sBoothTypes`, plus the numbered `s_message2`. This makes the click handler and the pose-shop opener hard to read, because a line like `s_message.m_type` could be read as static access. I want these locals given names that say what they hold. Behaviour must stay exactly as it is.

In the click handler, the `bt_main` branch builds a "play_director" message with "Start_ViewMode" and "ViewAction_close". That local is named `s_message`, the same as its type. After the branches, a "Click_Any_Button" message goes out as `s_message2`. The pose-shop method fills a `sBoothTypes` local, also named after its type, with "Pose" and type 19. It adds that to a list and passes the list to `open_shop` with 19. C# allows the shadowing, but each use reads like static member access. The "2" says nothing about what sets the second message apart.

I'll rename to `message`, `clickMessage` and `poseType`. This matches the descriptive renames being made in TrainMainPage and PosePage, such as `leftEvent` and `rightEvent`. I'm not extracting a helper for building messages. That would go beyond a readability pass. Each rename stays inside its own block. The comment saying the click message goes out after every click, even for unmatched names, stays true and stays in place. No other file uses these locals, so nothing else needs to change. Because behaviour is identical, the tests need no new assertions. The existing tests should still see the same message types, strings, ordering and `open_shop` arguments.